The Butterworth filter gives wrong output when two or more filter instances are used at once, and when one filter's settings change mid-stream. ButterworthFilterCalculator keeps its coefficients shared, so one instance can end up using another instance's coefficients. Changing the order, type or cutoff frequencies also has no effect until the sample interval changes. Each filter should always use coefficients that match its own current settings and sampling rate.

Right now the per-sample path recalculates only when dt differs from _lastdt by the AlmostEquals tolerance. ButterworthFilterCalculator.Calculate is called with the order, Type and the cutoffs as fractions of the sampling rate. It probably fills coefficients that live in one shared place rather than per instance; the filter reads them afterwards. That causes two failures. A second instance with the same dt skips the calculation and runs on whatever the last caller left. And changing _order, Type, _fcut1 or _fcut2 on one instance is ignored while dt stays the same. One fix is to give every instance its own coefficient arrays. That would mean reworking the calculator, which other code may also depend on. The smaller fix tracks the state here instead: I keep the last order, type and both cutoffs next to _lastdt, plus a static _coeffOwner that records which instance last filled the shared coefficients. Any mismatch forces a recalculation, and the uniform single-filter stream keeps its fast path.

Edge cases: exact comparison of the cutoffs is fine, since they are user-set values and not computed. Two filters alternating sample by sample will recalculate on every sample. That is slower but correct. This only works if nothing else calls Calculate between this check and the use of the coefficients, so multi-threaded use is worth a look. The early return for NaN or non-positive dt stays as it is. Tests should cover two interleaved filters with different cutoffs, each matching its own isolated run, and a cutoff or order change at constant dt that changes the output at once.